Two problems come up in the appointment form when recurring series are involved. First, an occurrence that was moved off a series becomes its own appointment. If it is deleted from its form, the original occurrence for that date reappears in the calendar, so the user ends up with an appointment they did not want. Deleting it should leave that date empty.

Second, a single appointment made recurring in its form becomes read-only once the form reloads it. It should stay editable, because the form now shows the whole series.

Right now, DeleteCommand either takes an occurrence out of the series when the form is view-only on a recurring appointment, or it calls DeleteRecord. An exception record, meaning one where BreaksRecurrence is true, goes down the DeleteRecord path. The exception disappears, but nothing marks its RecurrenceDate as deleted in the series, so the series generates that occurrence again. The fix is to call DeleteAppointmentOccurrence(appointment.RecurrenceDate, false) before DeleteRecord on that branch. I am not routing these records through the isViewOnly branch instead, because that branch removes an occurrence at startTime. A moved appointment's start is no longer its original date, so that would remove the wrong date.

The second bug comes from isViewOnly. It stays true after the recurrence editor creates a brand-new pattern through CreateRecurrenceRecord. On the next load the form probably treats the appointment as a read-only occurrence. I will clear isViewOnly only where a new recurrence record is created, so existing series keep their current behaviour.

Tests should cover both cases. For the first, deleting a moved occurrence should leave nothing on its date while the other occurrences remain. For the second, after applying recurrence, saving and reloading, the subject box should still be enabled.